Every tap in the recenter test behaviour adds another subscription to the display's recenter event. After several taps, one recenter runs the handler several times. When the component is destroyed, the subscription remains. The handler should run exactly once per recenter, whatever the tap count, and should stop running once the component is gone.

On a tap, when StuffToMove is set, the tap handler adds display_RecenteredPose to OVRManager.display.RecenteredPose and then calls AbstractVRDevice.Instance.RecenterGameCamera(). Nothing ever removes that handler. Taps therefore stack duplicate delegates, and a single recenter event calls display_RecenteredPose once for each earlier tap. The event also keeps a reference to the component after it is destroyed, so the handler can probably still fire against a dead object.

I could subscribe once in Start or Awake. But the current code subscribes only when StuffToMove is non-null, so I want to keep that lazy, conditional subscription. Removing the handler right before adding it makes the subscription idempotent, and removing a delegate that isn't attached is harmless. I'll also add OnDestroy to remove it. A test should tap several times, fire one recenter, and confirm the handler runs once. It should then destroy the object and confirm the handler no longer runs.